Several settings tests do not match how the API actually behaves, or check too little. The zone/table test reads the zone's tables back in a way that may not reflect how clients load zones. The gift card test expects exactly one history row after a top-up, although the card's creation also leaves a history entry. The upload test calls the icon list but never checks what it returns. The tests should assert the real outcomes: the new table appears under its zone, the history holds both balances, and the icon list includes the bundled icons.

The zone test creates a zone, adds a table through `v1/table/zonetable/0`, and then fetches `v1/table/zone/{id}` to confirm the table is in `ZoneTableLists`. I would rather read from `GET v1/table/zone`, the list that clients probably use to draw the floor plan. The check then picks the entry whose `Id` matches the new zone and asserts that its `ZoneTableLists` holds exactly the new table. Matching on `Id` keeps the test safe when other zones already exist in the shared database. The name carries `tag`, but I don't want the check to rely on that.

The gift card test creates a card with `Amount = 50`, then tops it up with 20 and a `GiftCardHistory` of `Type = 2`. The card read-back of 70 is right. The history assertion calls `.Single()`, which fails once creation writes its own entry. I expect two rows, with balances 50 and 70. I'll project `Balance` and sort the values before comparing to `{ 50m, 70m }`, so the test does not depend on the order the filter endpoint returns. Filtering by `card=GC{tag}` keeps other runs' cards out of the result.

The upload test calls `v1/common/iconlist` only for its status. A bare call like that does not catch an empty or broken list. I'll assert that at least one entry ends with `cash.svg`. That assumes the list returns plain strings, either paths or file names, and that this icon ships with the app. I'll check that before relying on it. I use `EndsWith` so the check holds whatever directory prefix comes back.

A related fix sits in the system-setting route that loads `SystemRoleUsers`. Today it passes a list of ids to `WhereDynamic`, which probably matches on primary keys rather than on the user. It should filter on `UserId == int.Parse(data["id"])`, so the user's own role links come back. Parsing `data["id"]` will throw on bad input, as the current id collection probably already does. A test that assigns roles to a user and reads them back would pin this down. I'll look at whether the role tests already cover it.